Looking up link information in the background is fragile. The worker writes straight into the shared linkDescription field from its own thread. Any exception from the audio or video data model escapes the worker unhandled. A lookup that has been cancelled or superseded still goes on to trigger DownloadDefault. Link lookups should never crash the flow. A stale or cancelled lookup should leave the current state alone, and the waiting animation should stop when the active lookup is cancelled.

Right now InformationGettingThread_DoWork switches on tab and assigns linkDescription directly on the worker thread. It then posts DownloadDefault(searchQuery) to UIDispatcher. That means the field is written off the UI thread while DownloadDefault reads it on the UI thread. A second lookup started before the first one finishes can overwrite the field underneath it. GetLinkDescription on either data model can also throw, and nothing catches that. Finally, nothing checks cancellation, so a worker that was cancelled still kicks off a download. My plan is to compute the result into a local, and to treat any exception as a null result, which is the same outcome as the default tab. I then hand everything else to the UI thread, so that the field assignment and the DownloadDefault call happen together there.

Inside the posted delegate I check worker.CancellationPending. If it is set, I skip both the assignment and the download. I stop the waiting animation only if this worker is still the current informationGettingThread. A superseded worker must not stop the animation that belongs to its replacement. I'm using the sender rather than the field so that each callback knows which worker it came from. A test should check three things: a throwing data model ends up with a null linkDescription and DownloadDefault still runs; a cancelled current worker stops the animation and leaves linkDescription unchanged; a cancelled stale worker leaves the animation running.